In the filter button view's dialog, the filter row on the selected grid is not trustworthy when Up and Down are in use. Ticking its show/hide filter box seems to act on the wrong grid, and it is unclear whether a filter typed there only hides rows or drops them from what OK returns. The filter should only hide rows from view: OK must keep every chosen row in the order set with Up and Down. The Style2 clear button should also be shown to reset choices made by double-clicking while Up and Down are on.

Today the reorder test ticks nothing on the selected grid. It moves rows across, reorders them with uBtnMoveDown, checks the order through Names, and presses OK. Names walks grid.Rows by index, so it reports every row whether the grid shows it or not. That makes it unable to tell what the user actually sees once a filter row is in play, which is exactly the case I need to check.

The fault I expect is in the dialog's designer wiring. uchkAllowFilterChild, the show/hide filter box for the selected grid, has its CheckedChanged hooked to uchkAllowFilter_CheckedChanged, which by its name belongs to the available grid's box. Ticking the child box probably toggles the wrong grid's filter row, or both. I drop that hookup. Whether the selected grid then needs its own handler, or whether the filter row comes from somewhere else, still needs a look before I trust the test. I prefer this to patching the shared handler to check its sender, because the two boxes serve different grids and should not share one handler.

In the test, I make Names return the rows in display order through GetFilteredInNonGroupByRows. With no filter active it gives the same rows in the same order as before, so the existing assertions keep their meaning. Then I extend the reorder test and rename it to say the order holds whatever the selected grid's filter shows. After ticking uchkAllowFilterChild, the visible order must still be Balanced, Growth, O'Neil, Income. Typing "n" into the filter box over the first shown column must hide Growth and leave Balanced, O'Neil, Income. The existing check after OK must still see all four chosen rows in the reordered order. That pins the rule that the filter hides rows and does not remove them. The edge I care about is a filtered-out row sitting between visible ones: it must keep its place when the dialog writes back.

The Style2 clear test currently picks one row with a click and uBtnMoveSelected. I switch it to ShowUpDownButton on, with two double-clicks on the available grid, rows 2 then 0. The box should then read "Growth, Balanced". This checks that choices made by double-click, with the Up/Down layout active, are reset by btnClearFilter just like the single-button path. I still need to confirm which order the display text follows when rows arrive out of order.

Other tests change alongside this. The customer lookup's Names moves to filtered rows, and its record count expectation changes. The data filter now sets DialogResult, so cancelling leaves the box text and raises no DataChanged. Those are separate fixes, so I keep this file's changes to the filter button view.